Applying a pending language pack fails whenever a language folder of the same name already sits in the resource folder. The move throws, the rest of the step is skipped, and the staging folder and zip are never cleaned up, so the update gets stuck. Also, a downloaded pack that does not pass still leaves its extracted copy in staging. Updates should replace existing language folders, and failed downloads should leave no staging leftovers.

In UpdatePendingLanguagePack, each subfolder under staging is passed to Directory.Move and moved into ResourceFolderPath under the same name. Directory.Move throws when the destination already exists, and the method's own summary comment notes that the catch then skips the rest of the block, including the staging and zip removal. So re-installing or updating a language that is already installed never succeeds. I'll check for ResourceFolderPath + dirInfo.Name + "\\" and, if it exists, delete it with LanguageUpdateUtil.RemoveDirectory before moving. This uses the helper the file already has rather than merging contents file by file, so files dropped from a newer pack don't linger. The tradeoff is that if the move fails after the delete, that language is gone until the next update. That edge is worth keeping in mind. The summary comment needs rewriting to match.

In the download path, the finally block always removes TempLangPackPath but keeps CurrentLanguageStagingPath no matter what. A failed or rejected pack would then be picked up later as pending. I'll remove the staging directory unless resultType is ReturnType.INFO_DOWNLOAD_AVAILABLE, and update that comment too. Tests should cover three cases. Applying a pack over an existing folder of the same name should replace its contents and clear staging. A non-available download result should leave neither the zip nor the staging folder behind. A successful download should keep staging in place.